When archive invoices are read from the service, the grand total (GenelToplam) comes out wrong on machines whose culture uses a comma as the decimal separator, such as Turkish. The invoice_total string should convert to the correct amount whatever the server's regional settings are.

The mapping fills GenelToplam with Convert.ToDouble(document.invoice_total). That overload uses the current thread culture. The service probably sends amounts with a dot as the decimal separator. Under a Turkish culture the dot is read as a group separator, so a value like "123.45" becomes 12345 and does not fail. That makes the error easy to miss. The fix is to pass CultureInfo.InvariantCulture, which is why System.Globalization needs to be imported. I prefer that to double.Parse, because Convert.ToDouble returns 0 for a null string, so a missing total keeps working as it does now.

EvrakTarihi still calls Convert.ToDateTime without a culture and may have the same kind of problem. That depends on the date format the service sends, so I'm leaving it alone and noting it for a later look. A test should run the mapping under tr-TR with an invoice_total of "1234.56" and check that GenelToplam equals 1234.56. It should also check that a null total still gives 0.